The private method InstallCertificate names its store parameter "sotreName", a misspelling of "storeName". Anyone reading or maintaining the certificate-installation code trips over it. Please correct the spelling so the parameter reads clearly. Nothing about how certificates are installed should change.

InstallCertificate takes a StoreName argument spelled "sotreName". It passes that value to the X509Store constructor inside a using block. The comments in the method note that a StoreName alone opens the current user's store, not the machine's. The misspelling has no effect on behaviour, but it reads like a mistake and makes the code harder to search. The fix is a rename to "storeName" in the signature and at its one use in the X509Store construction.

Because the method is private and callers pass the argument by position, the rename probably doesn't touch any call site. I still need to check the rest of the file and project for named arguments ("sotreName:") and for XML doc references to the old name. No test is really needed: the code must still compile, and the store is still opened ReadWrite with the same value passed in.